When a factoring/multiplication operation runs on a sum nested below board level, the whole sum gets replaced by the new product. Any terms still left in that sum are lost. The product should replace the sum only when no terms remain. Otherwise it should be added alongside the remaining terms, so the expression stays mathematically correct.

Right now, after building gpMult (the "x" card plus gpE), I check only whether _GpAdd sits deeper than MthCardBase.m_BoardLevel. If it does, I have the parent replace _GpAdd with gpMult outright. That is only right when _GpAdd has been emptied by the earlier steps. If other terms remain in _GpAdd.m_LEqtGroupElt, replacing the sum wipes them from the expression. At board level the product is already added into the side, so the problem is specific to nested sums.

I'll add a second condition: _GpAdd.m_LEqtGroupElt.Count == 0. When it fails, the code falls through to the existing add-into-sum path. I'll also update the comment to match. I'd rather not always add, because an empty sum left in the tree would be awkward. A test should use a nested sum with leftover terms and check they survive next to the product, and a nested sum that empties and check it is replaced.